When a banner ad is shown at the top and later disappears, anchored widgets that moved aside stay displaced, and the ads mask stays tall. Widgets should go back to their normal positions and the mask should shrink once no banner is visible, so the UI doesn't keep a gap.

The adapter reads Common.IsAdsReallyVisible() into bVisible and returns right away when it is false. So it only ever runs while a banner is up. It never gets to undo the offset it applied or collapse the mask when the ad goes away. The way out is to stop returning early and let the rest of the method go on, using bVisible to decide between the shifted layout and the reset one. I still need to check that the later code really branches on bVisible and doesn't just apply the offset again.

There is also a mix-up in the top-side check. For Top, TopLeft and TopRight anchors it bails out when the last ad position is not Bottom, which is backwards. A top anchor should only react to a top banner, so the comparison has to be against Common.AdsPosition.Top. A test should show a banner at Top with an anchor at Side.Top and a pixelOffset.y of -75, plus an AdsMask sprite with a height of 90. After the banner goes away and a frame runs, the offset should be near zero and the mask height under 10.